The turret's firing code wraps each bullet spawn in a redundant cast, one of several spots where the scripts carry boilerplate that makes them noisier than they need to be. The scripts should be tidied so they read cleanly. Firing must keep working exactly as it does now.

When the target's collider is still enabled, the turret fires from both barrels. Each shot instantiates Mermi at namlu1 or namlu2 with that barrel's position and rotation, rotates the bullet 90 degrees on z, and pushes its Rigidbody along transform.forward scaled by AtısHızı. The "as GameObject" on each Instantiate result is noise, because the generic Instantiate already returns the prefab's own type. This is probably true here, but it depends on Mermi being declared as a GameObject, and I need to check that field. If it is typed as a plain Object, dropping the cast would stop the file compiling, and I would fix the field's type rather than keep the cast.

I am doing this alongside similar cleanup elsewhere: empty public constructors on MonoBehaviours, "base." qualifiers on GetComponent and StartCoroutine, and fully qualified generic Instantiate calls. So the style stays consistent across the scripts. Behaviour should not change at all, including the known quirk that the force uses the turret's forward direction rather than the bullet's rotated axis. A test only needs to confirm the project compiles and that a shot still spawns two bullets, rotated and moving as before.